In MenuFoldRight, the local variables in MenuFold and OnMenuRotateComplete have misleading names. The image fetched from the fold button is called mMenuBtnFoldImage, but the "m" prefix in this class marks member fields, so it reads like a field when it is only a local. The saved rotation is called rotX, but it holds the full Euler angles vector and only its z component is tweened. Readers misjudge what these values are. Please give them names that match what they hold, with no change to how the menu folds, rotates or swaps its icon.

Today MenuFold reads the Image component from mMenuBtnFold into a local named mMenuBtnFoldImage. In the unfolding branch it starts a position tween toward 0 and a rotation tween toward 360, then sets the sprite to mMenuIconUnFold. In the folding branch it sets mMenuFolded, switches the sprite to mMenuIconFolded, and tweens toward mMenuFoldedY and a rotation of 0. Both branches store mMenuBtnFold.transform.rotation.eulerAngles in a local called rotX and use rotX.z as the tween's start value. OnMenuRotateComplete fetches the same Image into a local with the same m-prefixed name and sets the folded sprite when mMenuFolded is true.

The problem is only in the names. Fields in this class, such as mMenuFolded, mMenuTrans, mEaseType and mMenuIconFolded, use the "m" prefix, so a local called mMenuBtnFoldImage looks like one more field and could be mistaken for state that lives between calls. rotX implies an X rotation, yet it is a whole Vector3 of Euler angles read for its z value. I'll call the image local foldImage and the vector eulerAngles. Those are short, clearly local, and say what the values are. Promoting the image to a cached field would also remove the naming clash, but that changes lifetime and behavior, which goes beyond a rename.

The rotX name sits inside lambdas passed to DOTween.To, so every capture in each branch has to change together, or the code won't compile. Each rotX declaration is scoped to its own branch, so giving both the name eulerAngles causes no conflict. No field is named foldImage or eulerAngles in the parts I'm touching, but I'll check the rest of the class to be sure nothing gets shadowed. Because these are locals, no other file or serialized Unity reference depends on them.

Nothing observable should change. A test, or a manual check in the editor, should confirm that folding and unfolding still move the menu to the same targets, rotate the button to the same angles, and show the same sprites at the same moments, including the folded icon set in OnMenuRotateComplete.